The app only works cleanly on Windows. Several paths are built with a hard-coded backslash, including the destination folder picked in the folder dialog, so running it under Mono on another system gives broken paths. Separately, the fourth wallpaper mode (index 3) does not keep the user's list choice. Picking an entry in that mode does not take effect the way it does in mode 1, and the choice is not written to the INI on close or save. Both should behave consistently.

Form1 saves "Choix_Choice" from `index_Fond` only for modes 0 to 2, in both `Form1_FormClosing` and the later save block. The selection handler sets `index_Fond` from `cmb_Choice.SelectedIndex` and updates `Fich_Fond_JPG` only under `Case 1`. So in mode 3 a picked entry is probably ignored by the wallpaper code, and the INI keeps its old value. Mode 3 uses the list the same way mode 1 does, so I will extend `Case 1` to `Case 1, 3`. I will also extend the save blocks to `Case 2, 3` rather than add new branches, since the body is identical. The closing comment then needs to say modes 0 to 3.

For portability, the folder browser appends "\" to `SelectedPath` because `Repertorie_Bing` is joined straight to file names elsewhere. I keep the trailing separator and use `Path.DirectorySeparatorChar` instead. Dropping the separator and switching every join to `Path.Combine` would touch far more call sites. The same reasoning applies in the other files: `Form3` builds `exedir` with `LastIndexOf(Path.DirectorySeparatorChar)`, the ImageMagick module starts its tools with `Path.Combine`, and the INI reader passes an empty default because Mono cannot marshal Nothing there. I still need to check whether `Path` is imported in Form1.

A test should pin down three things. Selecting an entry in mode 3 updates `index_Fond`. Closing in mode 3 writes "Choix_Choice". A folder chosen through the dialog ends with exactly one separator on both Windows and Mono.